Outside the configured time-of-day window, the fade-out branch only runs while alpha is above 0.4. Since alpha never starts above 0.4, the renderer never fades back out once it has faded in. It should ease back to fully clear, matching the fade-in behaviour.

When hourCount is greater than fadeInTime or less than fadeOutTime, the component is supposed to reduce alphaAlpha by 0.001 each frame. The guard only lets that happen while alphaAlpha is greater than 0.4. The existing comment admits that alpha never starts above 0.4, so in practice the branch is dead. Once the object has reached 0.4 it stays there. The fix is to lower the guard's threshold to 0 so that the same per-frame step carries alpha down to clear. I'm keeping the 0.001 rate so the fade-out mirrors the fade-in. I'm also replacing the misleading comment and updating the class summary to say the component eases between clear and 0.4.

One edge case is float drift. Stepping down by 0.001 from a value just above 0 can leave alphaAlpha slightly negative, so I still need to check whether the value is clamped before it is applied to the renderer's colour. A test should put hourCount outside the window, start alpha at 0.4, and confirm it decreases each frame and ends at or near 0. It should also confirm the value does not continue below that point.